In the security role dialog's "assign technicians" click handler, the local holding the child dialog is named as if it creates a new technician, when it actually assigns existing technicians to the role. The misleading name makes the handler harder to read and maintain. It should be named for what it does, with no change in behaviour.

In assignTechniciansButton_Click I construct an AssignTechnicianDialog for this.SecurityRole and show it modally. On OK, I clear SecurityRole.Technicians and refill it from the dialog's AssignedTechnicians. The comment explains that the list is replaced rather than merged, and that Cancel leaves it untouched. The local is called newTechnicianDialog, which suggests a dialog for creating technicians. It was probably copied from a neighbouring handler. It sits right next to logic that replaces the list, so a reader could easily misread what the dialog returns.

I rename the variable to assignTechnicianDialog so it matches its type. I update both places it is used, the ShowDialog call and the AssignedTechnicians loop. The clear-then-add behaviour, the OK check and the comment stay as they are. This is purely local, so no callers are affected and no new test is needed. Existing behaviour is that replacing drops removed technicians and Cancel makes no change, and that should still hold.